The main screen as built for tests and the headless host leaves several of its menu scripts unwired, so those parts cannot be reached or checked. The ad-free offer in the exit alert has no way to open the in-app store, so a test cannot go from pressing Escape and clicking "AdFreeStore" to the WP_InApp screen. There is also no Quit button, no spinning coin icon, no notification, no scrolling backdrop, no walking menu animal, and no greyed-out placeholder for an upcoming achievement. The main screen should include all of these, so its behaviour matches the game and can be covered by tests.

Today the main-screen builder creates the exit alert with an AdFreeAlert child holding AdFreeText and the Buy button, but nothing calls exit.Adfree. The offer has text and a purchase button, yet it never leads to the store screen. The new test presses Escape, clicks "AdFreeStore", and expects WP_InApp with "buyitem" set to "ADFREE". That is probably what Adfree does, so I only need a button labelled "Store" under adFreeAlert whose onClick calls it. I use the existing UButton helper and add a listener, the same way other buttons are wired, rather than inventing a new path. Because adFreeAlert is a child of exitAlert, the button is only reachable once Escape has opened the alert, which is the flow the test follows. WP_InApp itself is registered and built in another scene file.

The rest is filling in pieces the menu expects. After the achievement cards, which get progress labels by index, I add a 25th card with only a background, label and claim sprite and no progress label, as a greyed card still to come. Next to the clock I add a ButtonManager with a "Quit" button calling ExitPressed, a CoinIcon carrying rotation, and a Notification carrying NotfDisable with an Animator child. For the backdrop, stripMovement needs its two strips in bg. I place them at y -1, one at z -49 and the other at z 0, so they can take turns moving on. ScreenAdopt3 gets pos (0, 0, 2). The menu animal needs an Animation component plus menuAnimation with the clip names walk, idleRight and idleLeft.

Tests should cover the Escape → AdFreeStore → WP_InApp route, including the "buyitem" value and the Home button returning to MainScreen. It is also worth checking that the Quit button reaches ExitPressed and that the menu scripts start without null references, since that is the likeliest failure from a missing field.